When the schedule preview inserts buffers with a buffer time configured, one short gap between robot actions shrinks every later buffer in the same job. Each wait should get the configured buffer, capped only by its own gap, so that later waits keep their full margin.

While walking a job's action blocks, the code computes the time between an antecedent and a following robot action and clamps the buffer to that gap. It does this by assigning the clamped value back into bufferTime, the same variable that holds the configured value. That value carries over across iterations: after one tight gap, every later buffer in the job starts from the reduced value instead of the setting. The start time and Duration of the inserted BufferActionBlock then inherit that error.

The fix is to keep bufferTime unchanged and compute a per-wait value, the smaller of bufferTime and the gap. That value then drives both bufferStartTime and Duration, so the buffer still ends exactly where the following robot action starts. A test should set a buffer time, such as 2, and build a script where a wider wait is followed by a narrower one, or the other way round. It should then check that each wait is followed by its own Buffer block and that no buffer is longer than the gap before it. It should also check that a later wide gap gets the full configured buffer again.